When a sales invoice or credit is posted, the sales ledger control entry always includes the header's carriage cost and 20% carriage VAT. It does so even when carriage is not charged, or when the carriage or VAT entries were never posted because a setting is missing, so the books stop balancing. For credits the sign is also wrong. The control entry should match what was actually posted. Two smaller faults need fixing too: the posting-note attachment details go onto an object that is never saved, and clicking the product-code column header breaks the grid.

Right now the control line for the ledger adds `currentSalesInvoiceHeader.Carriage_Cost` plus `Carriage_Cost / 100 * 20` to `txtGrossTotal` every time. It does this no matter what `Carriage_Charged` says and no matter whether the carriage nominal line was written. The comment above the carriage block already admits this: if the "Carriage Control Account" setting is missing, only a message is shown, yet the control entry still counts carriage. The carriage VAT line is also only saved when its own account setting exists, and the else branch skips it. So an invoice that keeps a stale carriage cost while carriage is off leaves the control entry out of balance with the other nominal lines. So does a site that is missing either setting.

My plan is to track what was really posted. I'll declare `postedCarriage` and `postedCarriageVAT` at zero before the `Carriage_Charged` check. I'll set the first right after `aNominalLine.Save()` and the second right after `newNominalVATLine.Save()`. The control line then uses those values. Another option is to repeat the `Carriage_Charged` and setting checks around the control calculation. That would copy the conditions in two places and could still drift if either save branch changes. Recording the value at the point of saving ties the ledger figure directly to what was written. I'll update the comment so it says carriage is now left out of the control entry in that case.

The non-SI branch has a second problem. It computes gross + carriage + (VAT × −1), which flips only the VAT and leaves the rest positive. The related posting code elsewhere negates the whole sum for non-SI types, so here I'll negate the whole sum too. I'll apply the same tracked-value approach to that other posting routine. It rounds the VAT to 2 places, and its comment also says carriage is added regardless, so that comment needs rewriting. In this file the VAT stays unrounded, as it is now.

Two unrelated faults sit in the same file. In the attachment block, `invoiceAttachment` is created and saved later. But the description, user and type are set on a separate `attachment` object built with `Attachment_Filename = filePath`, and that object is never saved. I'll make `attachment` refer to `invoiceAttachment`. That drops the inline filename assignment, so I still need to check that `Attachment_Filename` gets set on `invoiceAttachment` further down. In the grid cell handler, clicking the header of `itemsProductCode` gives `e.RowIndex` of -1, and `dgvLineItems.Rows[e.RowIndex]` then fails. I'll add `e.RowIndex >= 0` to the condition.

For tests, one case should post a credit whose header carries a carriage cost while carriage is not charged. It should assert that the control account gets only the negated gross and that the nominal lines for that reference sum to zero. Useful extra cases: carriage charged but the carriage control setting missing, and carriage charged but the VAT setting missing. In each, the control entry should include only the parts that were posted.